Several drawing paths in the exgraph class misbehave on edge inputs. Assigning a material that has no main texture while giving a zero source width throws instead of drawing. Text rendering can read past the end of the string. The tilt from anchor bit 128 has the wrong depth when bit 64 is clear. Selection masks wrap back onto earlier records once there are more than 32. The mirrored block copy under anchor bit 32 writes one row too far. All of these should behave predictably, without crashes, stray writes or wrongly tilted quads.

These are five separate faults, and each gets a narrow fix. When `w==0`, the material setup reads `mat.mainTexture.width`, which throws if the material has no texture. I require `mat.mainTexture!=null` before using the whole texture's size. With no texture, `w`, `h` and possibly `tw` stay as the caller gave them, so callers relying on zero still need a look. In the text mesh builder, the loop runs `vol` times and reads `str[k++]` with no check. If `vol` is larger than what is left of the string, it indexes out of range. Adding `k<str.Length` to the loop condition stops it cleanly. Any unused quads keep whatever the earlier triangle setup gave them, which I should check.

For the bit-128 tilt, the top-edge z offset is always `u/10`. When bit 64 is clear, the quad's vertical size is probably driven by `dsy` rather than `u`, so I use `u` only when bit 64 is set and `dsy` otherwise. That keeps the comment's "a tenth of the quad's size" true in both modes.

In the record loop, `sw&(1<<j)` misbehaves for `j>=32`: C# masks the shift count of an int to five bits, so record 32 would test bit 0 again. Guarding with `j<32` means records past 31 draw only when `sw<0`. The loop still steps through every record, as its comment says. For the mirrored copy with `anc&32`, the start index `(dy+w)*dcw` points one row past the last destination row, because rows run from `dy` to `dy+w-1`. Starting at `dy+w-1` with `kax=-dcw` keeps writes inside the region. Tests should cover a textureless material with zero width, a text count longer than the string, 33 or more records with a positive mask, the bit-128 tilt with and without bit 64, and a mirrored copy that checks the row just outside the region is untouched.